Pressing 확인 in the options dialog without ever opening the 색상 tab wipes the user's saved list colours. After the next start, the board rows come back uncoloured. Saving the dialog should leave the colours exactly as they were unless the user actually visited that page. The settings test should also prove that colours survive a plain 확인.

The options dialog's OK handler calls mOfcCfg.apply() and then mColor.apply() unconditionally. The colour page probably reads config.User.Color into its fields only when its control is created, which happens when its tab is first shown. If the user never opens 색상, the page's fields are still empty, and apply() writes those empty values back over the stored colours. That is why a plain 확인 turns the rows uncoloured. The fix belongs in the dialog: only call mColor.apply() when mColor.Created is true. That way a page that never loaded anything changes nothing. Having apply() itself compare against defaults would be murkier, because Color.Empty is a legitimate "none" value. The Pack colour relies on exactly that: it is cleared to none and must stay none.

For the test, the existing edit step now has to switch the dialog's TabControl to index 1 before touching mDefault. Without that, my own guard would skip applying the edited colour and the board assertion would fail. After the board shows the edited default colour, the test opens the options dialog again, presses btnOk_Click straight away, then calls config.load(). It should assert that config.User.Color.Default still equals the ARGB (255, 10, 20, 30) set earlier, and that Pack is still Color.Empty.